Test stages that need a trigger zone each build it by hand. The camera-change trigger in the stage helpers and the music zone in the level-play tests both repeat the same setup: a box spanning left to right, 4 units tall from the ground, placed on the Ignore Raycast layer so the controller's rays miss it. Adding more kinds of zone means copying that block again, and the copies can drift apart. The all-in-one player builder also sets up its controller's non-movement settings groups inline, so other tests cannot reuse that setup. Test fixtures should share both pieces instead of repeating them.

Right now CameraTrigger in the Stage helper makes a GameObject named "CameraChangeTrigger" and puts it on the "Ignore Raycast" layer. It centres the object at ((left + right) / 2, 2, 0), adds a trigger BoxCollider of size (right - left, 4, 2), and then adds the CameraChangeTrigger component. MusicZone in LevelPlayTests does exactly the same, only with a different name and MusicChangeTrigger as the component. The geometry matters. Because the box is centred at height 2 and is 4 tall, it runs from the ground up to 4. The layer keeps it out of the controller's raycasts while the player's hit box still enters it. That is a fact worth keeping in one place and not in two copies.

I plan to add a generic Zone<T>(name, left, right) where T : Component. It builds the object and collider just as both copies do now and returns the added T. Both callers then only set their own field, m_CameraProperties or m_MusicToPlay. I considered a method that returns the GameObject and leaves callers to add the component. Returning the component is shorter, because each caller wants it straight away to set one field. The layer comes from LayerMask.NameToLayer("Ignore Raycast") as before. If that name ever resolved to -1, the assignment would misbehave, but that layer is built into Unity, so it is no new risk. A zone with right less than left would give a negative box size. Neither the old code nor the new code guards against that, and callers pass ordered bounds.

The second piece is in the old all-in-one player builder. Between setting m_Movement and m_InvincibleMovement and setting the layers, it assigns fresh default instances of every other settings group: JumpDetails for m_Jump and m_InvincibleJump, WallDetails, and the nested RaycastCharacterController detail classes such as BalloonDetails, SlopeMovementDetails and InvincibilityDetails. I am moving that block into a public OldDetails(RaycastCharacterController) that the builder calls at the same point. Other fixtures that build a controller differently can then get the same inspector-like defaults without copying the list. The order of assignments stays the same: movement first, then details, then backgroundLayer, climableLayer, input, health, audio, models, hit box, and finally SetActive(true). So the player comes out identical.

Besides the two callers, the MusicZone comment has to lose its mention of the layer, since that detail now belongs to Zone's summary. Some of the other changed files probably start calling OldDetails or Zone for new zone types; I need to check which ones, so their expectations match what these helpers produce.

For tests, the existing level-play tests that use music zones and camera triggers should pass unchanged, which shows the behaviour is kept. A direct check on Zone would be useful. It should assert that the object has the given name, sits on the Ignore Raycast layer, and is centred at the midpoint with y of 2. It should also assert that its BoxCollider is a trigger of size (right - left, 4, 2), and that the returned component is attached to that same object. Player-building tests should still find every details group non-null after construction.